The tray bar stock test seeds its 20 rows of ticker 'TB7' price history by building a new SQL string for each row and sending it on its own. The seeding should use parameter values and a single connection, and the test should behave exactly as it does now.

Right now the test clears 'TB7' from retornos and then calls NortavikDataFunctions.ejecucion twenty times. Each call gets an INSERT with the date and close value written straight into the text. I think ejecucion probably opens and closes its own connection each time, but that still needs a look. I want one connection from NortavikDataFunctions.conexion() and one SqlCommand with fixed text. In the loop I clear the parameters, set @p0 and @p1, and run the command. I'm keeping the DELETE on ejecucion because it is a single constant statement. I'm not adding a parameterized overload to ejecucion, because that would touch shared helper code only to serve one test.

I need to check that conexion() returns a connection that is already open. If it doesn't, ExecuteNonQuery will throw. The date goes in as a string in yyyy-MM-dd form, so SQL Server should convert it to the column type without depending on culture. The close value goes in as an int, 10 + d % 5, the same as before. The existing test should stay green with the same 20 rows, and the panel assertions that read them should not change.